The custom button controls carry leftover naming and style noise that makes the painting code harder to read. Brushes have meaningless names like b11 and b. Font constructors use a redundant ((byte)(0)) cast for the charset. One border routine copies its rectangle parameter into a second variable for no reason. This is a readability cleanup: what is drawn should not change.

In this button's OnPaint, after clearing to SystemColors.ButtonFace, I fill the client rectangle with a brush named b11 in BackColor. Then I fill the rounded path from GetGraphicsPath with a brush named b in LineColor. The names say nothing about their role, so I'm renaming them to backBrush and lineBrush. They stay in `using` declarations so disposal is unchanged. The constructor builds its font with ((byte)(0)) as the gdiCharSet argument. A plain 0 converts implicitly to byte and picks the same Font overload, so the cast can go without changing the font.

The sibling controls have the same noise, so I'm cleaning them the same way. Their font lines lose the cast. In DrawBorder, the parameter rc1 was only copied into a local rc, so I rename the parameter to rc and drop the copy, and b11 there becomes fillBrush. DrawBorder is private, so the parameter rename affects no caller outside its class. I'm deliberately not touching geometry such as radius, the Width - 2 fill or the arc paths, or the odd nDirection = Direction self-assignment, to keep this purely behaviour-neutral. Snapshot renders of each button in normal, hover and pressed states, compared before and after, should show identical pixels and identical Font properties.